Backup, restore and the automatic backup at startup only work when the program runs as the installed Windows exe. Under Mono or a test runner, paths built with hard-coded backslashes and from Application.StartupPath point at the wrong places. Restoring depends on a separate zip helper, and the search for old automatic backups misses files on a case-sensitive file system. I want backup, restore and auto-backup to find the same folders and files on any platform, and from any host that loads the logic assembly, so the full backup-then-restore round trip can be checked by automated tests.

Today the backup, restore and auto-backup methods each work out the folder above the install directory as Path.GetFullPath(Application.StartupPath + "\\..\\"). They build sub-paths by concatenating "\\" onto tempPath, and the auto-backup target is normalised by checking for a trailing "\\". Application.StartupPath is the folder of the host executable. Under a test runner that is the runner's folder, not the folder of our assemblies, so the db, reports and backup folders end up somewhere unrelated. On Mono under Linux a literal backslash is just a filename character. "tempPath\\db\\Teacher.sdf" therefore names one oddly spelled file, so the old-DB check treats the extracted DB as missing and shows the old-DB error, and the per-item copies silently do nothing.

Util already has GetBaseDirectory, which returns the parent of the install folder with a guaranteed trailing separator. It is private and also reads Application.StartupPath. I will make it public and base it on AppDomain.CurrentDomain.BaseDirectory, trimming the trailing separator before taking the parent. For a normal exe that gives the same folder as before, and under a test host it gives the folder of the loaded assemblies. Then every baseDir in the backup and restore methods becomes Util.GetBaseDirectory(). The two places that build the local "backup" work folder become Path.Combine(Util.GetBaseDirectory(), "backup"). This is better than patching each expression separately, because one definition of the base folder is shared by the path helpers (GetUserDbPath and the others) and by this logic.

For the sub-paths I switch to Path.Combine wherever tempPath meets an item name, including the three-part check for the teacher DB inside the extracted db folder. The auto-backup path normalisation compares against Path.DirectorySeparatorChar instead of a literal backslash. Expressions like backUpDir + item and restoreDir + item can stay as they are. They rely on the directory already ending in a separator, and GetBaseDirectory guarantees that for baseDir. Whether GetUserDbPath and the other helpers do the same for their directories still needs a look. One edge case: savePath and fullPath used to end with a backslash and now have no trailing separator. I need to check that BackupDataAuto and the cleanup code only pass them to Directory and Path APIs, not to further string concatenation.

Restore extracts the ZIP with ZipLib.fnExtract, while Util creates ZIPs with Ionic's ZipFile. I will add a Util.ZipExtract that reads with ZipFile and extracts with OverwriteSilently. Zipping and unzipping then go through the same library with the same encoding handling. Overwriting matters because the temp folder may already hold files from an earlier run.

The cleanup of old automatic backups searches with a pattern built by replacing YearOfRelease with lowercase "backup". On a case-sensitive file system that only matches if the generated names use exactly that case. I am changing it to "Backup", which is probably the casing used when the auto-backup files are named. I will confirm that against the name-building loop before relying on it.

Tests should pin down two things. First, a full backup of db and the user data folder into a ZIP, followed by a change to SYUAN_DAT, followed by a restore from that ZIP, brings the original row back. Second, the teacher database lives where Util.GetEasyInstallDatabasePath says, under GetBaseDirectory. Restore shows message boxes, so the test has to close them from a helper thread. The local backup work folder under the base directory must be deleted on teardown so runs do not leak into each other.